The Shield Bearers replay test checks the wrong relationship. When the battle is replayed from the device's record, the first hand shown includes the battle's first hand plus the turn-1 draw, so it can hold more cards than the first hand. The test should require that every first-hand card appears in the shown hand.

Today the callback stores the first non-empty hand it sees in zone 0 of the replaying view (`shown.Length > 0`). It then asserts that this hand is a subset of `firstHand`. That assumes the replay shows only the battle's first hand. In fact the turn-1 draw joins it, so the shown hand has an extra card and the subset check is backwards. The correct statement is that the shown hand contains all of `firstHand`, so I flip `Assert.Subset` to `Assert.Superset`.

Once the check is a superset, capturing too early becomes a risk. A hand sampled while it holds a single card could never contain the whole first hand. I tighten the capture to require more than one card, so an early one-card state is skipped. The `boards` capture and the expected "2/3", "2/3" stay as they are. I also update the summary so it says the replayed first hand joins the turn-1 draw. The test still pins down that the replay shows the battle's first hand rather than its own fresh draw.